The mission system passes bare numbers where named values belong. It plays sound 18 when a mission completes. It reports mission state as 0, 1 or 2. It gets the mission lock time from literal minutes and hours. It switches on callback results written as 0 and 1. Anyone reading or changing this code has to guess what each number means, and that makes it easy to break things quietly. The same problem shows up across the game's sound, popup and menu calls. Replace these magic numbers with named, meaningful values, and leave behaviour exactly as it is.

In clMissionSystem, a completed mission plays sound index 18. The state getter returns 2 when pCompleted is 1, returns 1 when pIsLocked is set, and otherwise returns 0. The unlock target is DateTime.Now plus 1 minute when clAbTests.debugCohortsAreActive is set, and plus 16 hours otherwise. The callback result switch branches on 0, meaning incremented and maybe needing immediate evaluation, and 1, meaning done. None of these numbers explains itself, and they only stay right because other code happens to agree on them.

I'll use named values that already exist or that I define next to the concept they describe. The sound index becomes clGameDefs.cSOUND_MISSION_COMPLETED, matching how sounds are being named across the project. The state returns use the class's cMISSION_STATE_COMPLETED, cMISSION_STATE_LOCKED and cMISSION_STATE_UNLOCKED. The lock durations and callback results move to clMissionDefs, since missions are defined there. I'm choosing constants over an enum because callers and profile data probably handle these values as ints. An enum would force casts everywhere, and switch labels need compile-time constants anyway, so the result values must be const rather than static readonly.

The main edge case is matching values exactly. cMISSION_STATE_COMPLETED must be 2, LOCKED 1 and UNLOCKED 0. The result constants must be 0 and 1. The default minutes must be 1 and the hours 16. The sound constant must be 18. Any mismatch would quietly change saved state or which audio plays. Other callers that compare against the raw state numbers still need checking so they move to the same names. A useful test would pin the state getter's output in all three cases, and check that the unlock time adds exactly 1 minute under the debug cohort and exactly 16 hours otherwise.